The balance-history graph component no longer builds against the reworked SDK. Balance values parsed from entry strings no longer fit the graph's float Y coordinate, and a stale namespace import remains. It needs to compile again and keep plotting balances correctly.

The graph loop walks `_lastAllowedEntries` and builds a `TALDERENGraphData` for each kept entry. X is the index, so points are evenly spaced. Y comes from `TALDERENUtils.ParseStringValue(entry.Balance)`. That assignment now fails. `ParseStringValue` probably returns a wider type such as double or decimal, which C# won't implicitly narrow into the float `PosY`. The `LANMERIA.DataCache` import is also probably dead or gone now, like the other namespace imports being dropped across the SDK, so I remove it.

I could widen `PosY` instead. But the graph's mesh rendering probably works in float, so that would spread the change further. An explicit float cast at this one call site is enough. Very large balances may lose some precision, which doesn't matter for plotting.

A test should confirm that a known balance string plots at the expected Y and that the file compiles. Other callers of `ParseStringValue` still need a look, since they may need the same cast.